The viewing screen's designer code sets each view's starting tool, and those values no longer fit the tool set the application is moving to. Tool, view-type and slice-type names are being reorganised across the project, and the views here still start on Zoom, with the TMJ view on Selection. When the screen opens, every image view (axial, coronal, sagittal, selected, raw frame, frame, MPR, panoramic and 3D) should start with the Pan tool, and the TMJ view should start with no tool. The form should then build and open in the designer, and users should get a predictable, neutral first interaction.

Right now InitializeComponent gives tmjView a CurrentTool of Tool.Selection. Every other view on the form gets Tool.Zoom: panoramicView, selectedView, axialView, coronalView, sagittalView, mprView, frameView, rawFrameView and view3D. These are serialized designer values, so they are what each control holds the moment the form is built, before any runtime code picks a tool.

The need comes from the wider rework of the viewing enumerations. In neighbouring code, ViewType.AXIAL becomes ViewType.Axial, SliceType.Transverse becomes SliceType.Axial, and SliceType.TMJLeftCS becomes SliceType.CrossSectionTMJLeft. On the tool side, Tool.RulerMultilinear becomes Tool.Distance and the TMJ view's own _currentTool field moves from Tool.SelectSelectableRegion to Tool.None. Another designer file in the same namespace already moves its axial, sagittal and coronal views from Zoom to Pan. This form has to follow. Otherwise its starting tools disagree with the rest of the screen, or point at values that are probably being dropped or repurposed. I still need to check that the Tool enum defines both Pan and None after the rework, and whether Zoom and Selection remain at all.

I could set the tools in the constructor after InitializeComponent, or have each control pick its own default. But the designer already serializes CurrentTool for every view here. Any value I set elsewhere would overwrite the serialized one, or lead to the two fighting each other, and the designer would write its own value back the next time someone saves the form. The cleanest fix is to change the serialized values themselves, the same way the sibling designer file does. I choose Pan for the image views because it is the neutral navigation tool used consistently elsewhere. The TMJ view gets None, not Pan, to match the TMJ view class, whose _currentTool now starts at Tool.None. Giving it Pan would make the designer value and the class's own initial state disagree.

For edge cases: setting CurrentTool happens right after AxialView and CurrentRegion are set to null on tmjView and panoramicView. The setter therefore must not assume a region or axial view exists. With Selection or Zoom that was presumably fine, but Pan and None might run different code in the setter, and I should check that neither reaches for a region. The same goes for mprView and frameView, which get their tool before fields like PixelSize or FrameNumber are assigned. Tools chosen later from the toolbar at runtime will still override these starting values, so this only affects the initial state.

Other places need attention too. Other designer files probably still serialize Zoom or Selection for CurrentTool, and they should be moved the same way. The resources this form reads through resources.GetObject are not involved. Any code that compares against Tool.Zoom as a "default" state, for example to decide what cursor to show first, probably needs a look as well.

A test should build this view and assert the starting tool of each control: tmjView reports Tool.None, and each of the other nine views reports Tool.Pan. That pins down the default so a later designer save cannot quietly bring back a stale value. It would also help to check that the form opens in the designer and that constructing it with no region loaded does not throw.